The Excel export helpers in the shared base class use misleading names. The worksheet parameter is called wrksCellsite, even though these helpers export any kind of data and not only cellsite data. The loop variable intRowIndex actually holds a column number. The rows parameter is misspelled as objExporteRows. Anyone reading or extending the export code can misread which index is a row and which is a column. The names should say what the values really are. Exported output must stay exactly the same: same header cells, same column formats, same data range.

AddExportedColumnsToSheet writes the header row. It loops over objExportedColumns, and for each entry it puts the header text into row 1 at position intColumnIndex + 1. While the formats array has entries left, it also sets NumberFormatLocal on that whole column. It builds the column letter with MyMethods.ConvertExcelColumnIndexToStr. A second loop then writes the remaining headers that have no format. The variable that carries the 1-based Excel column is named intRowIndex, and it is initialised with the odd expression 0 + 1. Every use of it is as the second argument to Cells or as input to the column-letter conversion, so it is a column index throughout. The worksheet parameter wrksCellsite is probably left over from a cellsite-specific export. These are generic protected helpers, so the name is wrong for other callers. AddExportedRowsToSheet has a typo in objExporteRows.

I am renaming only. wrksCellsite becomes wrksExport, intRowIndex becomes intExcelColumnIndex initialised to plain 1, and objExporteRows becomes objExportedRows. I considered restructuring the two loops into one with a bounds check on the formats array. I am not doing that, because this pass is about readability and the behaviour should stay exactly as it is. The initial value of the renamed index does not matter in practice, because each loop iteration assigns it before use. Writing it as 1 just states the intent.

Parameter names in C# are visible to callers that use named arguments. So I still need to check the subclasses and any callers for wrksCellsite: or objExporteRows: usage. Positional calls are unaffected. The same tidy-up is going on elsewhere in the common project, such as clearer names in the compression helpers and the service-port field. This file just needs to follow the same pattern.

A test should build a small export with more column headers than formats. It should then assert three things: the headers land in row 1 at the expected columns, only the first columns get the given NumberFormatLocal, and the data array fills the range starting at row 2, column 1, with exactly its dimensions. The output should match what the current code produces.